The PDF date helpers, InsertClient and ChangeToolbar, sit on StreamFactory, which has nothing to do with PDF string or date formatting. Code that parses or writes dates such as /M, /CreationDate and /ModDate should reach them through a home whose name matches what they do, so readers can find them.

PdfDateTimeConverter is a thin wrapper. FromPdfString hands its string to StreamFactory.InsertClient, and ToPdfString hands its DateTime to StreamFactory.ChangeToolbar. Its doc comment also sends readers to StreamFactory for the date format. The same pair of calls appears in PdfDate, in the document information CreationDate and ModDate properties, in the embedded file /Params dates, and in the annotation /M and /CreationDate handling. A date formatter living on a stream factory misleads anyone who goes looking for it. I'm moving the pair onto PdfStrings and pointing every caller there. In this file that means both method bodies and the summary comment.

The behaviour must not change. Only the owning type moves, so parsing and formatting should give exactly what they gave before. The other callers are being updated alongside this file, and a build will catch any call to StreamFactory I've missed. A test should round-trip a DateTime through ToPdfString and FromPdfString and confirm the result matches the output of the old path.